The shared common library this telephony module depends on is now called AocCommon, but the module still imports and logs through LanralinCommon, so it no longer builds against the current library. Every import and log call must point at the new name while the log entries stay as they are. The address-translation fallback that creates an acttllib extension item must also keep compiling and working. Separately, a number handed in through the API can't be told apart from inbound, user-typed or make-call numbers, and callers need to mark that origin.

Right now the module imports LanralinCommon and LanralinCommon.Telephony and writes every log entry as Log_const.MyGLog.Add(LanralinCommon.Assembly.ValtaZa, ...). This covers the TAPI error in TranslateAddress, the "Invalid country code" and generic "TAPI Error" messages, and the trace lines in CanonicalTranslationInFRA and CanonicalTranslationInOtherCountries. The library is now AocCommon, and the neighbouring listener and RetryProxy code is moving to it too. Once the old assembly reference is gone, every one of those references breaks.

The fix for the rename is mechanical. I swap the two Imports and change the fully qualified LanralinCommon.Assembly.ValtaZa in each log call to AocCommon.Assembly.ValtaZa. The severity, category and message text stay exactly the same, so log consumers see identical entries. I could drop the qualifier and rely on the import. But Assembly is a name that easily collides with System.Reflection.Assembly, so I keep it qualified, the same way the other files do. I still need to confirm that AocCommon exposes the same members used here: Assembly.ValtaZa, Severity.Error and Severity.Information, and Category.Telephony and Category.Trace.

In the TranslateAddress fallback, when the TAPI block fails the code declares Dim csa As ExtensionItem and calls New ExtensionItem. The bare name worked while acttllib was the only imported namespace supplying it. With the new imports, and with new classes appearing elsewhere in the project, the name is probably ambiguous or resolves to the wrong type. So I qualify the declaration as acttllib.ExtensionItem and instantiate acttllib.ExtensionItemClass, which is the concrete interop class behind the interface, so there is nothing left to guess. The behaviour of the fallback does not change. Any exception inside it is still only logged as "TranslateAddress - mvarCExtensionItem NOK", and the translation goes on.

For the origin, the enum already holds OriginInbound = &H80, OriginUser = &H40 and OriginMakeCall = &H20. I add a member with value &H8 for a number handed in through the API. It is a distinct bit, so it can be combined or tested with And just like the others. I leave &H10 alone, because its use elsewhere still needs a look, and &H8 is clear of all three existing flags. Whatever code sets or reads the origin will probably need to learn the new value. The translation logic itself does not branch on it here.

Among the other changes, the supervision listener and RetryProxy are moving to AocCommon in the same step, and the new certificate handling already logs through AocCommon. This file has to move with them, or the solution ends up with a mix of both names. I also need to check the project references, so that the old assembly is dropped and the new one is referenced by every project that compiles this file.

A test should show that the project builds with only AocCommon referenced. It should force the TAPI path in TranslateAddress to throw and check that an acttllib extension item is created and a "TranslateAddress - TAPI Error" entry is logged under AocCommon.Assembly.ValtaZa. For the country-code error path, it should check that the canonical number falls back to the input, the dialable number is empty and the result is False. Finally, it should assert that the new origin value is &H8 and shares no bit with OriginInbound, OriginUser or OriginMakeCall.